The user import page for loading users from a CSV has three problems. If the CSV cannot be opened or parsed, the background work dies with the splash screen still up, and the application looks hung. The "no match" and "more than one match" entries in the main log do not show the offending record, so users cannot tell which row failed. If the page is opened directly rather than through its shared instance, closing it leaves a stale shared instance behind. Imports should always finish cleanly, log useful detail, and leave the page reusable.

The shared instance of `Page3SelectUsers` is set in two places. The constructor makes the first page built the default ("until that form is closed," says its comment). The `Default` getter creates one when none exists. Only the getter subscribes `DefaultInstance_FormClosed`. So a page built directly becomes the default but never gets that handler. Once it closes, `Default` probably keeps handing back the closed form. I will move the subscription into the constructor, in the same branch that assigns `_defaultInstance`. That branch covers both paths, because the getter calls the constructor too. The getter can then shrink to a plain null check and construction.

The CSV import runs in `Task.Factory.StartNew` while the UI thread blocks in `_splashScreen.ShowDialog(this)`. The only way out of that dialog is `CloseSplash()`, and the worker reaches it only on the normal path or the "no alias or extension columns" early return. Any exception kills the task silently and the modal splash never closes. That can come from a missing or locked file in `StreamReader`, a malformed CSV, the failure log's directory, or a lookup inside `AddSubscriberByAliasOrExtension`. I will wrap the whole body in a try/catch that writes the exception to `Logger`, and leave the single `CloseSplash()` after the catch. The early return still calls `CloseSplash()` itself and leaves the lambda before reaching the later call, so the splash is closed once either way.

I considered catching only around the `CsvReader` construction. But parse errors and lookup failures come out of the loop too, so one broad catch around everything is the honest choice. A continuation on the task would also work, but it splits the closing logic across two places for no gain. The sibling pages get the same treatment: the public-lists page wraps `AddListsFromCsv`, and the private-list import code wraps its reader as well. The private-list code also resets its cached owner fields at the start of each import.

The log lines have a separate bug. They concatenate `csv` itself, which probably yields only the type name rather than the record. I will use `csv.GetCurrentRawData()` for the main log. The failure log keeps `GetCurrentRecord()`, because its header line pairs with that format so the file can be fixed and re-imported.

After `ShowDialog` returns, I will dispose `_splashScreen`. A form shown modally is not disposed on close, and a new splash is created for every import. The other pages that show the same splash get the same `Dispose` call.

Some edge cases remain. If an exception occurs partway through, rows already added to `DataSourceCSV` stay there. The grid is still bound after the dialog returns, so the user sees a partial list, and the only sign of failure is the log. The `using` blocks still dispose the reader and the failure log on an exception, but `StopLogging()` is skipped. Whether `LoggingEx.Dispose` flushes properly without it still needs a look.

Tests should pin down four things. First, an unreadable path or a locked file closes the splash and leaves an error in the log. Second, a file with a valid header but one bad lookup writes the raw row text to the main log. Third, constructing the page directly and then closing it makes `Default` return a fresh instance. Fourth, repeated imports do not leave splash forms undisposed.